A CPP building contract can be pledged (vinkulace) to a bank, but nothing checks that this works end to end. If the bank is chosen on the contractual data form, the printed contract must carry the bank's clause. Reopening the saved contract in the form must bring back the bank and the policyholder's data. Today a regression in either would only show up when a real pledged contract went out wrong or came back without its bank. I want a test that covers printing and reopening a contract pledged to Komerční banka.

The contractual data tests already quote a CPP building, render and save it through RenderAndSave with the CPPPreprocessor, and assert on the PDF text and the saved vault values. None of them sets IContractState.Immobilisation or ImmobilisationBank. So two things go unchecked: whether the bank form ends up in the printed contract, and whether DataFormVM restores the pledge when the record is opened again. I'll add a test that quotes the building, marks it as pledged to KOMERCNI_BANKA_A_S, and renders it. It then checks that the PDF text contains "(Vinkulace - Komercni banka, a.s.)".

For the reopening half I want to follow the real path, not read the vault row directly. The summary sheet navigates to ContractualDataView with CompanyId and CalculationRecordId in the query, so I build a NavigationContext from that URI, using VaultRow(fileName).Id, and call OnNavigatedTo on a fresh DataFormVM. That needs Prism's Regions namespace, plus the ContractualData constants namespace for ImmobilisationBank. One snag: the module normally registers the form's scoped aggregator, ScopedEventAggregators.ContractualDataEventAggregator. Loading the module would pull in its WPF view, so the test registers a plain EventAggregator under that name in the container itself. That is less faithful than loading the module, but it keeps the test headless, and I'll note why in a comment.

After navigation the test should check two things. First, the resolved IContractState has the Komerční banka value back. Second, IPolicyHolderState.LastName is "Novák". The second check confirms the whole record was loaded, not just the contract flags. The name probably comes from the quote helper's test data, and I still need to confirm that before relying on it.